On a fresh SerializableProperty, or past the end of its storage, calling SetObject with a string, an AnimationCurve or null throws instead of storing the value. It should grow the storage and write the value the way SetValue does, so callers need not pre-size arrays.

SetString, SetAnimationCurve and SetReference write straight into _stringValue, _animationCurve or _objectReferenceValue at the given index, and only then set _propertyType. Their doc comment says they never grow the array. On a new property the backing array is probably null, and any index at or past Length fails. SetObject probably dispatches to these setters, so it inherits the failure. I could return false on an out-of-range index, but SetValue already grows. Matching it keeps the API consistent. So each setter sets the type first, then calls SetArraySize(index + 1) when the array is null or index >= Length, then writes. SetArraySize probably sizes the array for the current type, which is why the type must be set before it. The doc comment also needs rewriting to match.

The test pins down several things on one property. Writing "a" and then "c" at index 2 must leave a null gap at index 1. The test also relies on SetArraySize keeping "a" when it grows the array, which I still need to confirm. A curve set at index 1 must retag the property to AnimationCurve and come back through GetObject(1) as the same instance. Passing null must retag it to Object and read back as null.